ELSLEN doesn't behave like the TM1 rules function it mirrors. It should return the length of the given element's name, or 0 when the element doesn't exist. Today it returns the length of the comma-joined list of the element's parents. DTYPE also returns "" for elements of "}ElementAttributes_<dimension>" dimensions, when it should report the attribute type (AA, AN or AS). Both functions, their interface documentation and the ELCOMPN documentation should describe the real semantics.

In the server, ELSLEN calls GetElementParentNames, joins the result with commas and returns that length. This reads like a variant of ELPAR/ELCOMP. The interface docs describe the same wrong meaning, so the two agree with each other but not with TM1. Because ELSLEN is meant to return the length of the element name, I'll look up the element with FindElement over GetDimensionElements and return its Name.Length, or 0 when it's null. Returning the stored name's length rather than the argument's length matters if the lookup is case-insensitive or otherwise forgiving, since the caller's spelling could differ. The ELCOMPN summary also describes a character count, but the existing test expects ELCOMPN("Region","World") to be 2, so its doc should say "number of children, 0 if not consolidated."

DTYPE currently resolves only regular elements. For a name starting with "}ElementAttributes_" (case-insensitive, and longer than the prefix), I'll strip the prefix and match against Dimensions.GetElementAttributeDefinitions of the base dimension. Alias maps to AA, Numeric to AN, and anything else to AS; an unknown attribute returns "". Tests should check ELSLEN("Region","Germany") returns 7, and DTYPE on the Region attributes dimension with "Currency" returns "AS".